When a player drags a bag and lets go anywhere other than one of the two bag boards, the bag is lost. Dropping it on the score display or a navigation button takes it off its grid with nowhere to put it. Releasing over empty space also leaves the drag running, with the dragged bag image still showing. A bag let go off its own board should go back to the cell it was taken from, exactly as a bag dropped on the opposing board already does. The drag should then end cleanly so the next drag, red or blue, works normally.

In the touch-ended branch, everything happens inside the `Physics.Raycast` success block. The code names the hit cell, picks `bagsBlue` or `bagsRed` by checking whether the hit object's parent name contains "Blue" or "Red", and calls `depositBag` on the right cell. A wrong-board drop goes back to `bagBlueLastPos` or `bagRedLastPos`. After that it clears `dragBlue` and `dragRed`, hides both drag images and sets `firstTouch`. Two cases fall through. If the ray hits something that is not under a bag board, such as `scoreBlue` or the accept button, `gridOb` stays null, so nothing is deposited, but the drag flags are still cleared and the bag is gone. If the ray hits nothing at all, none of the cleanup runs, so the drag stays active and the image stays visible.

My fix is to move `gridOb` and `gridObName` out of the raycast block and declare them first, with null and empty defaults. The deposit decision and the cleanup then run after the raycast whether it hit or not. When `gridOb` is null I return the bag to its last position, using the same `FindChild(bagBlueLastPos)` or `FindChild(bagRedLastPos)` call as the wrong-board case. I considered adding an extra else branch inside the hit block and a separate copy of the reset for the miss case. That would repeat the same logic twice, so one shared path after the raycast is simpler.

Edge cases: when no drag is active, both flags are false, so the new branches do nothing and the reset is harmless. The reset now always runs on touch end, which I think is right because a touch that has ended cannot still be dragging. `gridObName` is only used when `gridOb` is set, so its empty default never reaches `FindChild`.

The existing test for a bag dropped on the other board should be renamed so it covers any drop off the bag's own board. It should drag a blue bag onto `game/scoreBlue` and onto the accept button, then check that `bagsBlue/gridNull` still holds 4. It should then drag a red bag onto `bagsRed/grid1` and check that the score shows +1 for red. That last step shows the earlier off-board drops left no drag state behind that breaks the next move.